Several places that read or write the per-account preference files ("{AccountNo}ProfileSettings" and "{AccountNo}GPSSettings") pass a bare 0 as the file creation mode to GetSharedPreferences. The value happens to mean "private", but a literal 0 hides that intent. With the Xamarin.Android bindings it may also produce a compiler warning or require an implicit conversion. I want every one of these calls to state the private mode explicitly. That makes the intent obvious to readers. Behaviour, file names and keys must stay exactly the same, so existing stored settings keep working.

Right now the test-mode setter and GetTestMode, the LoggingEnabled property's getter and setter, and the GPS settings save and load paths all call GetSharedPreferences. Some go through MyApplication and some through this. Each one passes a file name built with string.Format from AccountNo and an integer 0 as the mode. The files are keyed per account on purpose, as the existing comment says. The keys read and written are "TestingApp", "LoggingEnabled" and "GPSSettings".

The problem is readability and typing, not behaviour. In the binding, the second parameter is a FileCreationMode enum, and 0 is the private mode. A literal zero works only because C# allows 0 to convert to any enum. That hides the intent: someone reading the code can't tell whether 0 means private or is a leftover magic number. If a future edit swaps the literal for another number, that won't convert without a cast. I'll pass FileCreationMode.Private at each call site.

I'm keeping the call sites separate instead of pulling out a helper that returns the settings object. A helper would be tidier, but it changes structure beyond what's asked, and the calls are split between a static accessor (MyApplication) and instance ones (this). Keeping the edit mechanical keeps review trivial. The file names and keys stay untouched, so already-stored preferences are read back as before. Because Private has the same underlying value as 0, nothing changes in how the file is created or opened. I still need to search the rest of the project for other GetSharedPreferences calls that pass 0 so the style stays consistent, but I won't assume any exist.

There's little behaviour to test. A useful check is a round trip per account. Set test mode, set LoggingEnabled, and save the GPS settings string, then read each back through the same accessors. The values should match, and a fresh account number should still get the defaults (false for the booleans, empty string for GPS).